Template item errors in the TemplateEngine are reported through several differently named helpers. The column validation routines use one, the lookup code uses another, and the copy logic uses a third, all for the same kind of message tied to a template item. Anyone reading or changing this code has to work out whether these paths differ in behaviour. I want all template item errors to go through one consistent reporting path, with message text, check order and return values unchanged, so that reporting is predictable and easy to maintain.

The three validators in this part of TemplateEngine, TryFindTextColumn, TryFindColumn and TryFindSingleValueColumn, each check a column resolved through sourceTable.TryGetColumn. On each failure they call HandleTemplateItemError with a formatted message and the templateItem, then return False. TryFindTextColumn checks three things in order: that the property exists, that it is a Text column, and that its AggregationType is None. The other two check only existence and aggregation. Elsewhere in the same partial class, similar item-scoped errors go through LogError in the identity lookup code and through WriteError in the copy handling. So one concept, "this template item has a problem, here is the message", has at least three names.

The cause is not a bug in any single check. The reporting entry point has drifted apart across the partial class files. I am settling on one name, ReportAppError, which takes the same message-and-item pair, and switching every call site to it. In this file that means only the callee changes. The String.Format texts, the order of the checks, the early Return False and the final Return True all stay as they are. TryFindColumn still fills installCol through its ByRef parameter before the aggregation check. I am deliberately not reworking the three validators into one shared routine, even though they repeat the "not found" and "list property" messages. Merging them would mix a behavioural refactor into a naming cleanup.

The main risk is that the old helpers were probably not identical. HandleTemplateItemError, LogError and WriteError may differ in severity, in whether they throw, or in where the message ends up. Before pointing everything at one method, I need to read each old body and confirm the unified method keeps what callers depend on. In particular, every validator here returns False straight after reporting, which assumes the report call does not throw. The lookup sites also guard with "If log Then", and that guard has to stay so silent lookups remain silent.

Other things have to change together. ReportAppError needs a single definition, and the old helpers need to be removed or turned into thin forwards. A project-wide search should catch any remaining callers of HandleTemplateItemError, LogError or WriteError in other partial files. The same cleanup is also renaming several lookup helpers, for example TryGetGroup becomes TryGetGroupInScope. Those need to resolve consistently too, or the build breaks.

Tests should confirm that nothing observable moved. For a text column request on a missing property, a non-text column and a list column, each should produce exactly one error with the existing message text and a False result. The missing-property error must win over the type error, and the type error over the list error. TryFindSingleValueColumn and TryFindColumn should return True with no error for a single-value column, and TryFindColumn should still hand back the found column.